After I cancel the second dialog during an export, every later export from the same command instance tells the server that no path is available, even when I pick a file normally. Each new export should report the path correctly instead of carrying over a previous cancellation.

In the export command, cancelling the second dialog sets this.isPathAvailable to false, and that value goes to the server as IsPathAvailable. The comment there already says nothing in the class ever sets it back to true. So once a user cancels, the instance is stuck. Later runs report a missing path even after the save dialog returns a valid FileName. The bug is a stale field on a reused command object, not a wrong value within one run.

The simplest fix is to set isPathAvailable to true right where the save dialog succeeds and userSelectedPath is assigned. A new run starts from a known state there, and a cancel later in that same run still sets it to false. I'm not resetting it elsewhere, such as at the very top of Execute. If the save dialog itself is declined, I'd want to check what the existing code expects the flag to be. I also update the old comment so it no longer claims the field is never reset.

A test should run Execute twice on one instance: the first run cancels the second dialog, the second accepts both. The second run should send IsPathAvailable = true. A single run that cancels should still send false.